The Type3 loaders cannot be tested. LoadType3 is internal to the tool. It also clears the command's SetteiList instead of the list the caller passes in, so loading into your own list is unreliable. The DataTable enum member names for kishu table sections and operation types are being shortened or renamed, and the loaders must follow them. I want type3.set and kishu table parsing covered by unit tests without changing how files are read. This keeps the renames and later edits from silently breaking conversion.

This reader decodes a kishu table and splits it on CRLF. It then tracks the current section in a DataTable.PART variable. The variable starts at PART_KISHU_NONE, so rows before any header are ignored. A "[report]", "[data]" or "[exist]" header, or any header starting with "[item", switches the part and resets dataCnt. Only rows under the data part become items, and their address name must be 1 to 8 characters.

The PART members in DataTable are being renamed to NON, REPORT, DATA, EXIST and ITEM, in step with SetteiTable.TYPE becoming FHD_D3_DO, FHD_D3_DOK and so on. This file has to use the new names or it will not compile. I could keep the old names as aliases in the enum, but that leaves two spellings for every section. Renaming at each use is mechanical and changes no behaviour: the comparisons and the dataCnt resets stay exactly as they are. Elsewhere, LoadType3 becomes public and clears settList, the list it was given, instead of d3cmd.SetteiList. Other users of the old enum names probably need the same update and still need a look.

The tests should pin down the parsing rules, not the names. Comment lines are skipped. Under [data], "A7,8", "12345678,1" and "B3,256" are kept. A nine-character name and the lengths 0 and 257 are dropped. Rows under [report] and [exist] never become data. Lookup by file name works when the case differs. Tables are found in the type3 folder when it has no table folder. A missing table file gives false. For type3.set, loading twice into one list should leave only the second file's entries.